Every login currently resets the player's hearts to 999, so a returning player gets a full refill whatever their saved file says. Hearts spent before logging out come back on the next login, and the timed-heart flow never sees a real count. Only a brand-new user should start with 999. A returning user should keep the hearts stored in their file.

In LocalStorage.LoadUserConfig, after the user file path is built and the file is loaded, the code always calls setAsset(CRT_HEART, 999). That call overwrites whatever LoadFromFile just read. The grant is meant as a starting gift, so I need to know whether this user is new. The clearest signal is whether the user file exists on disk before LoadFromFile runs, so I check that first. I don't want to infer newness from the heart value read back (for example zero), because a returning player can legitimately have zero hearts. The 999 is then set only when no file existed. A returning user's file goes through untouched.

The tests that assumed 999 on every login have to follow. The storage test that reopens a saved user should now expect the saved value, 2, and its name should say it is about a new user. In the Job11 test, the returning user is seeded with 5 hearts and an expired infinite time. It should assert heartCount is 5, and its comments should stop mentioning 999.